The verify button on the ISP update form still has the designer's default name, button1, and its handler is button1_Click. Reading the form code, the doc comments or the UI tests, you can't tell that this control starts ISPUpdate.Verify. The control and its click handler should carry a name that says what they do, so the code and the tests that drive the button by name read clearly. Behaviour must not change.

Today the form has a Button field named button1. Its Click is wired to button1_Click. That handler refreshes BankSelect from the bank checkboxes and starts ISPUpdate.Verify on whatever images, lengths and m_radio_index the last Start_Click left behind. SetStartBn toggles button1.Enabled alongside Start.Enabled, so both are off while a worker runs on the shared buffers. Several doc comments mention button1 by name: the file header, the AbortFlag summary and SetStartBn. The name is just the designer default and tells a reader nothing. I'm doing a pure rename to Verify and Verify_Click, not adding a wrapper or alias, because nothing gains from keeping the old name around.

The rename has to be consistent in several places. In the designer file, the field declaration, the construction, the Controls.Add into DropFilePanel, the Name property and the Click wiring all change. In this file, the handler signature, SetStartBn and the three comments change. I'm leaving the button's Text as "button1" so the visible caption is untouched. That is a separate concern.

The UI tests look up the control and invoke the handler by string name, so they must switch to "Verify" and "Verify_Click". Otherwise they fail at lookup rather than at compile time. The tests should keep pinning the same behaviour under the new names. Verify is disabled while a Start run is in progress, and enabled again once a later verify run has failed. Verify after a Start run still produces the expected result.